Custom collection drops misbehave in a few ways. When drop-rate or tier tables are read from JSON, a parsed entry can end up written into the wrong slot, or the read can fail, if the list already holds items or the loop skips some rows. The weighted batch pick sometimes falls back to the smallest entry even when it has nothing left. Simple drops are refused for entries that never had a batch amount worked out. Drops should land on the intended data and follow the configured batch amounts.

In the JSON loaders, each pass appends a new CustomCollectionDropData to m_DropDataList, or a new CustomCollectionInfo to tierList, and then calls FromJSON on element i. That only matches the item just added when the list started empty and no row was skipped. Otherwise it fills an older entry or indexes past the end. Indexing with Count - 1 always reaches the item just appended, whatever the loop counter is doing. That is simpler and less fragile than keeping a second counter in step with the loop.

In the weighted pick, UnityEngine.Random.Range(0, remainingAmountSum + 1) can return remainingAmountSum itself. That value falls through every bucket, so selected stays at puzzleDropDataSortedNextMoveAmountList[0], the entry with the smallest batchFillMoveAmountRemaining, which may be zero. Because the int overload leaves out its upper bound, Range(0, remainingAmountSum) keeps every roll inside some entry's share. If remainingAmountSum can ever be 0 here, Range(0, 0) gives 0, so the guard around this block still needs a look.

For simple drops, the current code refuses any entry whose batchFillMoveAmountRemaining is not positive. That also catches entries that were never batch-tracked. I want to refuse only entries that are in puzzleDropDataSortedNextMoveAmountList and have run out. Untracked entries should go through without using anything up. Tests should pin down four things: loading into a non-empty list, a roll at the top of the range never choosing an empty entry, an untracked entry dropping, and a tracked entry with nothing left being refused.